The business-reply download page hands out a reply's attached file to anyone who opens it with the right FunId, SourceId and revertMan, no matter who is logged in. A reply attachment should only go to the person who wrote the reply or the person responsible for it. The current user should be taken from the page's session, the same way the business-reply handler already does it.

Today the download page reads FunId, SourceId and revertMan from the query string and calls BusinessRevertBll.GetRevertData straight away. If any rows come back, it streams the file named in 回复文件名称. Nothing ties the request to a logged-in user, and revertMan comes from the caller, so it cannot stand for the user. I will follow the business-reply handler. It resolves the user through EMLoaderGUID by setting the page's GUID, calling LoadGUID and reading EMSessionBaseInfo.CurrentUserID. The file is then served only when the data set has rows and that user matches either revertMan or the row's 责任人 column. Because the rows check comes first and short-circuits, an empty result never indexes into the table. A request without a GUID will probably fail inside LoadGUID rather than fall through, which still needs a look.

The page now reads the session before it touches the reply data. The existing assertion that the download page fails inside BusinessRevertDal.GetRevertData is therefore wrong and has to leave the reply-data test. In the test environment the application server that holds the sessions is not running. I expect a new test that opens the page with a GUID and gets an internal server error. It should pin down that the trace contains EMLoaderGUID.LoadGUID and GeneralService_Proxy.ReadEMSessionXML, and does not contain BusinessRevertDal. That proves the session is asked first.